In this game UI component, tweens on the progress slider are killed by calling the DOTween extension method as a static call on ShortcutExtensions. It reads awkwardly and doesn't match normal extension-method style. The calls should read idiomatically, and behaviour must not change.

When the component closes (OnClosed) and when it becomes ready for the tournament tree (OnReadyForTournamentTree), it stops any running tween on _progressSlider by calling ShortcutExtensions.DOKill(_progressSlider, false). That is the static-call form of an extension method. It works, but it is noisy and unlike how DOTween is usually written. I will switch both places to _progressSlider.DOKill(false). The compiler resolves that to the same method with the same false argument, so it compiles to the same call.

Nothing else needs to change. The DOTween namespace is already needed for the static form, so the using directives should already cover the instance form, though a quick build will confirm it. Both call sites change the same way and the surrounding logic stays as it is. No new test is really needed. If one exists, it should check that the slider's tween is still killed without completing on close and when the component becomes ready for the tournament tree.